The polar terrain parts are meant to tile their ground textures using per-part offsets so the pattern has no seams, but the offsets appear to have no effect and seams or misaligned textures still show. The computed splat layout should actually reach the terrain data that gets rendered.

In RW_TerrainPartPolar, this method builds the splatsw array and gives its first two entries tileOffset values. Each offset is the longitude or latitude scale times the part offset plus the manager's pixel offset, wrapped with Mathf.Repeat at 5000 for the first entry and 3000 for the second. The comment says this keeps the texture pattern seamless. The method then assigns PartTerrainSD to PartTerrain, but splatsw is never written back to PartTerrainDataSD. Unity's splatPrototypes getter probably returns a copy, so editing that copy changes nothing on the terrain.

The fix is to assign splatsw to PartTerrainDataSD.splatPrototypes after the offsets are set and before PartTerrain is swapped. Assigning the whole array keeps the work in one place, where the offsets are already computed. The sibling terrain-part classes probably have the same gap and need a look. A test should check that the terrain data's splat prototypes carry the computed offsets after the method runs.